On the home screen, pressing Escape on Statistics opened from Settings should behave like its BACK button and return to Settings alone. Instead, the home menu comes back underneath. Settings and Statistics in a game are also moving from the pause menu to the in-game bar.

In MainHome's Escape handling, when a StatScene exists it calls StatisticScript.Back() and then starts FadeInHome. Statistics can be opened from Settings. In that case Back() returns to Settings, but the coroutine also reactivates HomeUI behind it, which BACK never does. The fix is to drop the FadeInHome call and let Back() decide where to go, rather than guessing in MainHome. Back() presumably already fades home when Statistics was opened straight from the home screen, but that still needs checking. The home test should go Settings, then btn_stats, then Escape. It should assert that StatScene is gone, SettingsScene is present and HomeUI is inactive. A second Escape then closes Settings so the existing Quit flow still runs.

The in-game SETTINGS and STATISTICS buttons move off PauseUI onto the in-game bar as btn_settings and btn_stats. The pause menu no longer has P_Settings. The test that reached Settings through Pause must now click btn_settings directly. The rest of its toggle_moves assertions stay as they are.